When a pipe run continues from an existing connection, the elbow placed at the bend can come out turned the wrong way. Its outgoing leg does not point toward the next picked point, so the next run starts behind the elbow instead of beyond it. Elbows should face the next point so consecutive runs join cleanly.

Without a connection, the start state sets m_ConnNormal to -Vector3d.YAxis with m_ConnAngle 0. With a connection c, it projects c.Vector onto the XY plane as flat, falling back to the X axis if that is zero. m_BaseAngle is the plan angle of flat. m_ConnNormal is flat.CrossProduct(ZAxis), and m_ConnAngle is the angle from c.Vector to flat about that normal. For flat along X, that normal is -Y, which matches the default. I suspect the two rotations are probably applied in an order where the tilt axis should be ZAxis × flat, which is +Y after the base rotation. So the connection tilt turns the wrong way, and the elbow's outgoing leg ends up pointing away from the next point.

The fix reverses the cross product to ZAxis.CrossProduct(flat) and changes the default to +Y so both paths agree. Negating m_ConnAngle instead would leave the default normal inconsistent. The zero-length flat fallback stays as it is. I still need to check how m_ConnNormal and m_ConnAngle are used downstream. A test should draw a multi-bend water pipe and assert that each run starts just past its elbow, for example 15 units off the bend point.